The clinical PDF theme kits no longer build against the shared drawing helpers. The emblem-art holder now takes an explicit placement, and the gradient line helper takes its colours as one collection. This kit still uses the old shapes for its watermark emblem and its footer rule. It needs to compile again and render as before: a faint hexagon-and-cross emblem centred on the page, and a mint-to-aqua-to-accent footer line.

This kit builds its watermark by passing only the faded SVG, at opacity .05, into the outer emblem call. That call is probably the `EmblemArt` constructor. `MentaKit` now calls it with a position tuple, `(0.34f, 0.68f)`, and an extra number, so the helper appears to need a placement. I'll pass `(.5f, .5f)` and leave the optional trailing value out, which should keep the emblem centred. The old default position still needs a check, so the output matches what this theme drew before. The footer rule calls `LineGradient` with three separate colours. Like `BackgroundLinearGradient` elsewhere, the helper now wants a single collection, so I wrap `Mint(c)`, `Aqua(c)` and `c.P.Accent` in a collection expression in the same order.

The same sweep touches renamed named parameters, such as `radius:` instead of `corner:` for `PeriodCells`. This kit's `PeriodCells` call passes its arguments by position, so it needs no edit. A test or snapshot should confirm three things: this theme compiles, the emblem sits at the page centre at low opacity, and the footer gradient keeps its three stops in order.